Tapping the button to extend the player inventory spends premium cash at once, with no confirmation. The player should first see the cost and how many slots they get, then confirm or cancel, as the staff inventory's extend already does. This prevents accidental cash spending.

Right now the extend handler in PlayerInvenScene looks up the next tier with ManageInventoryTBL.GetCost(cardMgr.invenCount, 1). It shows message 925261 if no tier exists and 929722 if the user's eGM_CASH is below data.Cost. If neither applies, it calls sceneProtocol.OnSend_R_PLAYER_INVENTORY_EXTEND with data.IncreaseNum straight away. Nothing between the tap and the request lets the player back out, and that is the gap to close. I'll leave both early checks where they are, so an impossible or unaffordable extend still gets its own message and never reaches a confirmation prompt.

I'll wrap the send in a MessageBoxUI.Open OkCancel box that only sends on MsgID.Ok. It will use the same pattern as the staff extend: string 929721 formatted with data.IncreaseNum, plus data.Cost passed as the price shown in the box. Following that existing dialog keeps the two screens consistent rather than adding a new popup. The lambda captures data, which is fine because it isn't reassigned afterwards. I should check that 929721 reads correctly for player slots and not only for staff. A test should confirm that Cancel sends nothing, Ok sends exactly one request with IncreaseNum, and the two early-failure paths never open the box.